The window listing a table's records for writing to the PBX (trunk lines, subscriber lines, groups, phone book subtables, VoIP boards and so on) treats the whole table as one mark. Every record is ticked or none is. OK then marks or unmarks the whole table depending on whether anything is ticked. So a user who edits one trunk line sees all of them ticked and cannot leave some out. The window should tick exactly the records that are marked, and OK should mark exactly the records the user ticks. Then a write sends only those records' edits.

Today the form's constructor reads `GetGlobalFlag()` from the table and adds every entry with that same check state. `okButton_Click` casts to `IChangedTables` and calls `SetAllChanges` with "at least one item checked". The tick boxes therefore carry at most one bit of information. `GetEntries` builds the captions with a type-pattern `switch` and LINQ `Select`/`Enumerable.Range`. The count for the index-based tables comes from `userArray.Length`, or, for the phone book, from `extNums.Length` divided by `MAX_NUMBER_IN_SUB_TABLE`.

The underlying cause is that the tables keep a single `globalFlag`. I am giving them a per-record `changes` array, sized in `FillDefaultData`: `userList.Count` for `TSL` and `userArray.Length` for `TNames`. Edits such as `SetSettings` or `DeleteBlockSL` now mark `changes[GetIdx(...)]` instead of the global flag. `TSL.WriteATS` takes each record from `userList` when it is marked and from the unmarked PBX copy (`Unmarked()`) when it is not, then clears all marks. With that in place, the form can simply mirror the array. The constructor adds entry i with `table.changes[i]`. OK writes `GetItemChecked(i)` back into `changes[i]` for every item, so unchecking works too. I also add an `IsUserDataPresent()` guard in OK, because a table without data never got any items.

The approach relies on the entry list lining up index for index with `changes`. For `TSL`, `TAL`, `TNames` and `TSTAKeys` I still caption from the record collections. For the index-based tables (AL groups, direction tables, SL groups, the phone book and VoIP settings) I take the count straight from `changes.Length` rather than recomputing it. That keeps the two in step by construction. For the phone book it means `changes` must hold one slot per subtable, not per number, and I still need to check that its allocation matches. The last fallback captions everything else as a VoIP board. That is only correct if `TIPSettingsTable` is the sole remaining type that reaches this form, which is worth confirming against the callers.

I am rewriting `GetEntries` with `is` checks and plain loops into a `List<string>`, and dropping `System.Linq`. The other table code is being moved off LINQ and lambdas in the same way (`TNames.Find` now takes an app number, `TSL` gets a named `CompareAppNum` and a loop in `GetIdx`), so this keeps the form in the same style. Returning a list also gives me `Count` and indexing for the pairing with `changes`.

Other things to keep consistent: every table whose records appear here must allocate `changes` when it fills or reads data, or indexing will throw. Each table's `WriteATS` needs the same marked/unmarked merge as `TSL`, or unticking a record would not keep its edit out of the PBX. Other callers of `GetGlobalFlag` and `SetAllChanges` probably still exist (the write-choice window, for one), and they should now see "any record marked" and "mark all".

A test should edit one trunk line and open this window. It should assert that only that entry is ticked. It should then untick it, press OK, write, and read back to confirm the PBX still holds the old value, while another ticked record is written. There is separate behaviour where a table ticked in the write window is written even though none of its records are marked. That needs its own test so the per-record marks do not silently drop such a table.